The action dispatcher mishandles several ordinary cases. A target action never receives the previous action's result, so chained actions lose context. Form actions started by a component skip the permission check that other component-initiated actions go through. Action data sent as a string-to-string dictionary or as a raw JSON element is not bound to a complex parameter the way an object dictionary is. A parameter whose type has no parameterless constructor, such as string, makes the call fail instead of getting an empty value. All four should just work.

Right now the dispatch path calls InvokeRunAction with only the caller context and the request, even though previousActionResult is in scope, so the target action cannot see what ran before it. I'll pass it through, which means InvokeRunAction has to accept it and probably forward it to wherever the handler's arguments are built. The form-action path checks that a caller context exists and then goes straight to InvokeRunFormAction. For a caller of type CallerType.COMPONENT I want the same gate as other component actions, so I'll run CheckComponentActionPermission with a request built from action?.Action and return its result early if it is non-null. GetActionInterceptors is static today. I'm making it an instance method, probably so it can use dispatcher state. Its callers still need a look.

When binding arguments, only Dictionary<string, object> is round-tripped through JSON into the parameter type. Dictionary<string, string> and JsonElement fall through to the other branch. I'll widen the type test to all three and serialize action.Data directly, keeping PropertyNameCaseInsensitive. I'm not adding a separate JsonElement branch, because serializing the element reproduces its JSON, so one round-trip covers every case. Where no data is provided, Activator.CreateInstance throws for types like string that lack a parameterless constructor. I'll create an instance only for value types or types with an empty constructor, and use null otherwise. The related dispatcher file binds arguments the same way except that it already reads JsonElement, so it should get the same string-dictionary widening and the same default rule.

Tests should cover these points. A target action receives the previous result. A component caller without permission on a form action gets the permission result back and the form action does not run. String-dictionary and JsonElement data bind case-insensitively. A missing string argument comes through as null without an exception, and an int still gets 0.